On one screen, the result grid ends up drawn underneath the notes/split panel under Mono, so its header and currency cells are not visible. The existing test helper that counts "ink" in a grid cell renders the control to a bitmap in isolation, so it reports text even when the grid is hidden. Tests need a way to check what actually appears on screen, so that this layering bug can be caught.

The helper `Ink` currently calls `DrawToBitmap` on the DataGridView. It takes the most common colour in the cell, shrunk by 2 pixels on each side, as the background and counts the pixels that differ from it. `DrawToBitmap` paints the control by itself, so anything stacked on top of it in the real window is ignored. That works for "does this cell paint its value" checks, such as the new totals-table tests. It cannot detect the z-order problem, where the grid is correctly painted but covered by a sibling.

I'll add an optional `screen` parameter that defaults to false, so existing callers behave as before. When it is true, the helper fills the bitmap with `CopyFromScreen`, starting at `grid.PointToScreen(Point.Empty)` and using the grid's size. Everything after that stays the same: the cell rectangle is clipped to the grid bounds, and the dominant colour is treated as background. A covered cell then shows only the panel's colour and returns roughly zero ink.

The caveat is that screen capture needs the form to be shown and actually on screen, unobstructed by other windows. The on-screen test should therefore open the real screen first. It should assert ink above 20 for both the currency column header (row -1) and its first row. The actual z-order fix belongs in the base form's control creation, not here.